The deposit journal step in the Avisera wizard (Kom ihåg > EJ journalförd reskontra > Depositionsjournal) lists nothing, even when there are unbooked deposit payments. The user cannot see what is about to be booked, and the step gives no sign when nothing is pending. The step should list every unbooked deposit row, and going forward should be possible only when there is at least one.

The form-loading routine in Avisera already fills a list from a recordset, reading row by row with MoveNext until EOF and then closing it, and after that it fills ComboBox7. Nothing fills ListView16, so the deposit panels (Panel_dep1, Panel_dep2) show an empty list, however many Depositionsreskontra rows still have journal = 0. I will add a second recordset in the same place. It selects Datum and Belopp1 where journal = 0 and adds each row as an item with Belopp1 as a subitem. I keep the existing open/loop/close pattern instead of adding a separate loader, and I clear the list first so that a reload does not duplicate rows. Null fields are concatenated with "" before CStr.

In the panel-switching code, Panel_dep1 should enable Button_Nästa only when ListView16 has at least one item. A test should insert one paid deposit with a reskontra row and then walk the wizard. It checks that ListView16 has exactly one item, that the next step reaches Panel_dep2, and that finishing leaves journal > 0 on the row and writes a PDF under Journaler.